When the player has exactly the coins needed to unlock this item, the unlock button stays disabled and pressing it shows the "gold not enough" toast. An exact balance should be enough: the button should be enabled and the unlock should go through.

Right now two places decide whether the player can afford the unlock, and both use a strict comparison against m_Data.UnlockCost. One is the OnAddCoinNum handler that sets the button state through m_View.SetUnlockBtnEnabled. The other is ExecuteUnlockCmd, which opens the ToastPanel with "Toast_GoldNotEnough" when coinEnough is false. Because both test GetCoinNum() > cost, a balance equal to the cost counts as too little. The comment even states this on purpose, but it's the wrong rule.

I'll change both checks to >= and rewrite the comment so it says the two checks agree that an exact balance is enough. Changing only one would let the button and the purchase disagree. The button would look enabled and then toast on press, or the reverse. A test should give the player exactly UnlockCost coins and check two things: the button is enabled, and the unlock succeeds without the toast. It should also check that one coin less still fails.